The fights list in the fight activity still depends on the old application service and profile layer for its fights, court count, colour swap, arbiter rule and saved court/day, instead of the activity it belongs to. "Set fight order" and "set winner" do nothing. The "show inactive fights" toggle has no effect on the list. Editing runs a large discipline and tatami planning routine of its own. I want the list to work from the owning fight activity's fights and competition attributes, and I want ordering, choosing a winner and hiding inactive fights to actually work, so the screen stays consistent with the rest of the activity.

Today this view model reaches into a `galdeDex` object for almost everything. It takes profile values to seed its proxies and reads `galdeDex.Courts` for the court list. It checks `ArbiterCanSelectWinner` in `CanSetWinner` and uses `ChangeSidesAtDay` for colours. `InternalInitialize` writes the resolved court and day back to the profile, calls `SaveProfiles`, and clears `NotifyActiveFightRequired`. The list itself is built over `FightCollection`. `EditFight` assembles an `EditFightsViewModel` by hand from `Competition`, `BusinessDelegates` and `MessageBus`. `SetFightOrder` and `SetWinner` are empty bodies, and the filter ignores `ShowInactiveFightsProxy` even though the proxy exists and has a change handler.

The owning `FightActivityViewModel` now carries what this screen needs. It holds the fights, and its `Attributes` provide `CourtCount` and `NumberingType`. It also has an `EditFights()` that opens the planning dialog with itself as parameter. So I am repointing this class at its parent and dropping the service usings. `ParentViewModel` resolves through `ParentUntil<FightActivityViewModel>()`, matching the other fights view that makes the same switch away from a hard `DataContext` cast. I still need to check that `Fights`, `ClearFights`, `RemoveFights`, `GetInvertColors` and the `IWinReasonModelProvider` implementation exist on the parent with the shapes I use. I also need to confirm that `Settings.Default.ShowInactiveFights` is a defined setting.

For editing, I could keep the planning logic here and just swap its data sources. But it duplicates what the parent's dialog does, and it depends on tatami and sportsman-discipline APIs that this layer no longer has. Delegating to `ParentViewModel.EditFights()` and then refreshing is simpler, and the refresh includes resetting to the first visible fight. I add `RaiseActiveFightChanged` here so that the active fight follows the view's current item and the court and day lists are rebuilt from it. The court list now spans `Attributes.CourtCount` courts starting at the active fight's court. `OptionModel` is filled through `Title`.

For `SetWinner`, I mirror the fight dialog. The chosen corner's team becomes `WinnerTeamModel`, the parent's default win reason is applied, and the fight is marked done. The arbiter setting has no counterpart on the attributes, so `CanSetWinner` keeps only the score rule: both scores set, strictly higher side, ties disabled. It reads `ScoreBlue`/`ScoreRed`. `FightColor` becomes an alias of the new `ColorType` enum, and colours are that enum's names swapped when the parent reports inverted colours. `SetFightOrder` does nothing under manual numbering. For `CourtNumber`, it numbers per day and court, grouping on `Day * 1000 + Court`, which assumes courts stay below 1000. Otherwise it numbers straight through. `Num` is a string on the model.

On delete, the old code renumbered the whole collection starting from the removed index, which shifted every earlier fight too. I only renumber the fights in the view from the removed position onward, leaving the earlier ones alone. Removal goes through the parent so its discipline items stay in step. Clearing also goes through the parent. With the profile gone, the resolved court and day live in `CourtsProxy`/`DaysProxy`, and the initial fallback to the minimum court uses those values.

Tests should cover several behaviours. The filter should hide inactive fights until the proxy is on. `CanSetWinner` should be false on ties and with a missing score. `SetWinner` should set the right team, set the win reason and mark the fight done. `SetFightOrder` should leave manual numbers untouched, restart at 1 per court and day under court numbering, and run straight through otherwise. Deleting a middle fight should renumber only the fights from that position on.